The generated logic blocks that forward a message through Unity's SendMessage, SendMessageUpwards and BroadcastMessage cast the value or parameter input to System.Object before every call. That input already holds an object, so the cast does nothing. It adds noise to code that is generated in bulk and read often. The forwarding calls should pass the value input as it is, and their behaviour should stay exactly the same. This applies to the HingeJoint blocks and to the other component blocks that follow the same pattern.

In this file, the blocks HingeJointSendMessageUpwardsDo, HingeJointSendMessageUpwardsDo1, HingeJointSendMessageDo and HingeJointSendMessageDo1 each call the Unity method with two or three arguments: (System.String)methodNameIn.Value, (System.Object)valueIn.Value and, where options exist, (UnityEngine.SendMessageOptions)optionsIn.Value. The comments already say the value is passed as a plain object and may be null. So the cast to object never changes the reference and can never throw. Dropping it leaves overload resolution alone, because the value parameter is typed object and the argument expression is probably typed object already. I should still confirm that Value's declared type is object in the input-port class. If it were something narrower, the cast would matter for picking an overload.

I keep the string cast and the SendMessageOptions cast as they are. The options cast is the step that unboxes, and it throws on a missing or wrongly typed input. The comments rely on that ordering: the outputs stay untouched if it fails. The string cast is also a real conversion from object. I don't touch the output assignments either. They keep copying the inputs after the call returns.

The same redundant cast appears in the other component files: the generic instance blocks, SkinnedCloth, the cloth renderer, InteractiveCloth, and the BroadcastMessage variants that use parameterIn. All of them get the same edit so the generated code stays consistent. A test should pin down that a null value and a boxed value type both reach the receiver as the same instance. It should also check that the outputs echo the inputs, and that a null options input still throws before any output is assigned.